Creating a sub-task from a test step's add menu in a run does not work as it should. The defect path already links the new issue to the step and closes the form, but the sub-task path should also finish cleanly. It should close its form, return to the steps view, and attach the new sub-task to the run, so nothing the tester creates mid-step is lost.

Today the test for a step's add menu covers only the defect path. It taps yellow_add_element 1, chooses createDefect, types a summary and creates. It then checks that the "Create Defect" form is gone, that the steps navigation indicator shows, and that the first step's Defects holds exactly the new issue's key. The sub-task path from the same menu is not pinned at all. It takes an extra step: after choosing dialog_title_createSubTask, the user picks an entry via TitleText 1 and presses create before the summary form appears. The app code behind that flow probably needs fixing so that the second form closes and control returns to the steps view.

I'm extending this test rather than writing a separate one, so that one opened run covers both paths and the defect assertion still holds after a sub-task exists. The sub-task should land in the run's Defects, not the step's. I'll assert Contains on the run rather than equality, because the run's list may hold other entries. The step assertion stays an exact one-element match, which also proves the sub-task didn't leak onto the step.